Calling Vector2Ex.Parse from managed code does not work: the wrapper needs a handle to the native Parse method, and nothing ever sets that handle. Parse should reach the native method and return the parsed vector, as Vector3Ex.Parse is meant to.

Vector2Ex declares static readonly nint method-info fields, including NativeMethodInfoPtr_Parse_Public_Static_Vector2_String_0. The class has no static constructor, so these fields keep their zero default. Parse then hands a zero method pointer to the native invoke. No metadata token is known for Parse, so I can't resolve it the usual token-based way. I'll look it up by name, return type and parameter types instead.

I'll add a static constructor that does three things: get the class from Rust.Global.dll in the UnityEngine namespace, run il2cpp_runtime_class_init, then resolve Parse with return type "UnityEngine.Vector2" and parameter "System.String". Giving the full signature also keeps the lookup exact if another Parse overload ever exists. The usual Il2CppClassPointerStore<T> pattern can't be used, because a static class can't be a type argument. StringEx keeps the class pointer in a field because its nested iterator types need it. Vector2Ex has no nested types, so a local is enough. Vector3Ex and StringBuilderEx need the same treatment. A test should call Vector2Ex.Parse on a known string and check the returned components. It should also check that the Parse pointer is nonzero after the class is touched.